In GameMnager, some names mislead readers. The inspector header and region over the game background sprites and image say "Answer Bgs" though they hold game backgrounds. The loop counter in solveAnswer has an unclear name. Both should be renamed to what they are, with no change in behaviour.

The region and Header attribute over gameBg, gameBgImage and tutorialBox are labelled "Answer Bgs". Those fields are the game background sprites, the background image and the tutorial box, not anything tied to answers. The label shows in the inspector and misleads anyone wiring up the scene, so I'll relabel both the region and the header "Game Bgs". Only the region and header text change. Field names stay as they are, so serialized references shouldn't be affected.

In solveAnswer, the counter _tcount guards the while loop that keeps inserting items until checkForAnsswer succeeds. It also caps the loop at 1000 iterations. "tries" says what it counts. I'm keeping the bound, the increment and the Debug.Log message text identical, and the counter is local, so nothing outside the method changes. The other files' renames are the same kind of cleanup. There is no behaviour to test beyond checking that the project still compiles and the inspector shows the new header.